In the start/end report code, the per-user expected work duration goes by different names depending on where you look. Some places call the dictionary expectedUserWorkHoursByUser, others expectedDurationByUser. The report-level scalar is sometimes expectedUserWorkHours and sometimes expectedUserWorkInSeconds. The "Hours" names are misleading, because the values are used as seconds and passed through CustomWorkTimeSettingsHelper.GetExpectedDurationForUser. I want one consistent, accurate naming across the report, the details and the header, so readers don't misread the unit. Behaviour must not change.

StartEndDetailsHeader.CreateFromResult takes a Dictionary<int, int> named expectedUserWorkHoursByUser. When exactly one user is selected, it looks that user up through CustomWorkTimeSettingsHelper.GetExpectedDurationForUser and falls back to expectedUserWorkInSeconds. Because the fallback is explicitly in seconds, the dictionary values probably are too, so "Hours" in the name is wrong. StartEndReport already takes expectedDurationByUser in its public CreateFromResult. Its private GetItems, though, renames it to expectedUserWorkHoursByUser and names the scalar expectedUserWorkHours.

I'll settle on expectedDurationByUser for the dictionary, since it matches the helper's name and the existing public signature. For the scalar I'll use expectedUserWorkInSeconds, which the header and StartEndDetails already use. So the header parameter gets renamed, and so does the matching StartEndDetails.CreateFromResult parameter and the argument it forwards. In StartEndReport, the scalar gets renamed in both CreateFromResult and GetItems, and the dictionary gets renamed in GetItems. I'm not converting any values or changing the dictionary type, because the code already treats them as seconds and only the labels are off.

Parameter order and types stay identical, so positional callers keep compiling. The risk is any caller that passes these by name, such as expectedUserWorkHoursByUser: or expectedUserWorkHours:. I still need to search the project for those before finishing. A test should pin down that a single user with an entry in the dictionary gets that value as ExpectedDuration, and that a single user without an entry falls back to expectedUserWorkInSeconds. With more than one user, the header should leave ExpectedDuration null, since that case takes the null branch.